Two problems in the project database manager leave callers with wrong results or stuck files. The routine that clears user IDs across the user, projectdata, history, stored history and label files discards the result of every final write and always reports success, so a failed write goes unnoticed. Separately, when reading the security-level file fails during a create in CREATE_DATABASE_ONLY mode, its lock is never released, and the next attempt on the same project stays blocked. Write failures should be reported, and a failed read should leave no lock behind.

Today the user-ID clearing routine locks and reads all five files, changes them, then calls WriteUserXMLDB, WriteProjectdataXMLDB, WriteXMLDB and WriteStoredXMLDB on the history manager, and WriteXMLDB on the label manager. It ignores every return value and ends with IRET.NORMAL. A disk or permission failure on any of them looks like success to the caller. In the security-level create path, a failed ReadSecuritylevelXMLDB calls CloseAllDupFile only when iOperationMode is ALLCREATE. In CREATE_DATABASE_ONLY the lock on the security-level dup file stays held, and the existing comment even says locks are released only in ALLCREATE.

For the writes I could stop at the first failure, but that would leave the files half-written, some updated and others not, which is worse than trying them all. Instead I keep going through all five. I store the user write result in iRetCode and each later one in a separate iWriteRetCode, and copy it into iRetCode only while iRetCode is still IRET.NORMAL. The caller gets the first failure's code, and the later files still get written. CloseAllDupFile still runs before the return either way. The header comment needs updating. Only a failure before the writes leaves the files untouched, and a failed write returns the first error.

For the read failure I keep CloseAllDupFile for ALLCREATE, since that mode probably holds the wider set of locks. Otherwise I release only this operation's own lock with CloseDupFile(szProjectPath, ECUserManager.SECURITYLEVEL_XMLDUP). Releasing everything in CREATE_DATABASE_ONLY could drop locks that other code in the project still holds. I should still check whether other early returns in this routine have the same gap. Related cleanup elsewhere, such as logging out on the stored-hdb error paths, goes in alongside this.

A test should corrupt securitylevel.xml, call CreateSecuritylevel with CREATE_DATABASE_ONLY, expect a nonzero result, and assert no locks remain. Then it restores the file and checks that the same create succeeds. Checking the write-error code needs a write that fails, such as a file made read-only. If that is awkward to set up here, it probably belongs in a separate test.